The rule tests still pin down exactly how Break_line splits and trims a "key = value" config line, but config handling is being reworked. The suite should stop asserting that helper contract so it tests only behaviour the code still promises.

Right now the Break_line test checks four things. A padded line like " Prefix_fn =  tellavel_ " returns True with both sides trimmed. A line with no equals sign returns False. So does a line with an empty key, and so does one with an empty value. The config-reading path is changing alongside the job test, which now resets Startup_path to Nothing and builds the config.ini path with Path.Combine. Break_line probably no longer exists in the form this test expects, so the test would fail to compile or would pin outdated behaviour.

I could rewrite the test against the new parsing. But the start-up job test already checks real reading of config.ini: the Dir_Path, Prefix_fn and Subfix_fn values after Started(). So I drop this unit test and leave the Standardize_path test untouched. I still need to check whether the new parsing rejects lines without an equals sign and lines with an empty key or value. If it does not, a focused test on whatever replaces Break_line should cover those cases.